The world generator's terrain, humidity and resource maps come from a simple value noise. That noise eases between random values set on the integer grid, so the maps show blocky, grid-aligned features that read as obviously artificial. I want smoother, more natural-looking noise for these maps. It should stay in the same -1 to 1 range and still be fully determined by the world seed and each map's salt, so a given seed still gives the same world every time. The noise should also be usable outside the world generator, since other systems will want it too.

Right now WorldGenerator has a private Noise method and a Corner helper that together make value noise. Each integer grid point gets a random value from TileRandom.RandomInt seeded with _seed * 31 + salt, scaled to -1..1. Between those points it eases with a smoothstep (3t² − 2t³) and blends bilinearly. Octave fills a Width × Height array by calling Noise at x / size, where size is BaseNoiseScale * scale. The resource map calls Noise directly with salts 41 and 42 and remaps the result to 0..1. Value noise puts its highs and lows at the grid points, which is where the blocky look comes from.

I'm replacing it with gradient (Perlin) noise in a reusable class, ObteRa.Helpers.PerlinNoiseHelper. At each corner, the hash picks an angle for a unit gradient and the dot product is taken with the offset. The blend uses the quintic fade. A unit gradient only reaches about ±0.71, so I scale by √2 and clamp to -1..1. That keeps the contract every caller relies on, including the +1, ×0.5 remap for resources. I could have just changed Corner in place, but the request is for noise other systems can share, so a standalone helper is the better fit. I'm also adding a grid-fill method that takes a start offset, sizes and a frequency, because Octave is exactly a grid fill.

The seed mixing has to stay put. The helper receives the already-combined _seed * 31 + salt, so WorldGenerator keeps ownership of its seeding and the helper stays generic. Octave passes a frequency of 1 / (BaseNoiseScale * scale). Multiplying x by that should match the old x / size up to float rounding, and the grid fill writes in the same x + y * Width order that Octave already uses. Perlin noise is zero at every integer lattice point, so map origins always sit at 0. That seems acceptable at these scales. Anything in the wider world-generation pipeline tuned against value-noise thresholds, like biome or humidity cutoffs, probably needs a look, because the value distribution moves more toward the middle.

Tests should pin down three things. The same seed and salt must give identical output, and different salts must differ. Values must stay within -1..1. The noise must equal zero at integer coordinates. A further test should check that GenUniformGrid2D matches GetNoise point by point, including when xStart and yStart are non-zero.